The navigation menu trigger wraps its JS module calls in a null-coalescing await plus a catch that hides what actually happens. Key suppression should just be skipped when the module isn't loaded, without silently swallowing other errors. Disposal should still tolerate a dropped circuit.

Right now, on first render, the trigger awaits `_navModule?.InvokeVoidAsync("preventKeys", ...) ?? ValueTask.CompletedTask` inside a try that catches `JSDisconnectedException`. The null-coalescing form hides the one case that really matters: the module isn't there. The catch then also turns a disconnect during setup into a silent no-op. `DisposeAsync` uses the same awkward pattern. I want the first-render path to check `_navModule != null` explicitly and call `preventKeys` directly, with no catch, so a missing module skips the call in plain sight. I still need to check how `EnsureModuleLoaded` behaves when the import fails. Probably it leaves `_navModule` null, which would make the null check the real guard here.

Disposal is different. A circuit that is already gone during teardown is normal, so I'm keeping the `JSDisconnectedException` catch there and nesting it under the same null check for symmetry. The calendar's setup catch is being reworded and broadened in parallel, so the two components need a look together. Tests should pin down that a null module makes no JS call, and that disposal with a disconnected circuit doesn't throw.